In StuntManager, the helpers that wrap tip text in NGUI colour markup are named `r` and `g`. Those names say nothing at call sites such as `TipUpdate.setAdditionValue(r("-$4"))`, so readers have to look up what they do. The helpers should have descriptive names and every caller should use them. Behaviour stays exactly the same: red for tip losses and green for tip gains.

Today `r` wraps a string in "[FF4444]" … "[-]" and `g` wraps it in "[44FF44]" … "[-]". The doc comments explain this, but the call sites don't. In the crash branches (`hitAnotherCarTime`, `hitBuildingTime` and the one before them), the penalty text passed to `TipUpdate.setAdditionValue` is wrapped in a one-letter call. The speed-bonus branch wraps `currSpeedAccumulator.ToString("C2")` the same way. Single-letter public methods on a MonoBehaviour also risk being mistaken for, or clashing with, short local variables. I'm renaming them to `red` and `green`, which say what the colour is. I'm not renaming them after their meaning, like "loss" or "gain", because the doc comments already give the purpose, and a colour name stays accurate if the methods get reused. The markup strings and method bodies don't change.

Both methods are public, so other scripts might call `r` or `g`. I still need to search the project for outside callers and update them. A Unity compile will catch any I miss. The same cleanup applies where code turns radians into degrees with literals (`180 / Mathf.PI`, `57.29578f`) instead of `Mathf.Rad2Deg`. That's a readability change too and doesn't change behaviour. A simple test: `red("-$2")` returns "[FF4444]-$2[-]" and `green("$1.00")` returns "[44FF44]$1.00[-]".